When a user switches between open projects, the plug-in's current-document state does not reliably follow the newly active project. Settings can be saved or loaded against the previous model. After each view activation, the plug-in should point at the active document.

In OnStartup I subscribe two handlers to application.ViewActivated. LINKo7OnViewActivated goes first; its comment says it saves and loads settings when the user enters a new model. LINKo7application_ViewActivated is added a few lines later. Event handlers run in subscription order. The settings handler probably reads the global UI document before the other handler has updated it for the new view. That would leave LINKo7CurrentGlobalVars.m_UIDocument describing the previous project during that handler.

I could merge the two handlers, or have one call the other. Simply swapping the two subscriptions keeps both methods untouched and fixes the ordering where it is decided. I still need to check that neither handler depends on the old order. The test should start a session, run OnStartup, and create two projects in turn. It should then assert that m_UIDocument's Document is the second one.